The CMS target tree test only calls MigrationServiceCms directly, so the HTTP endpoints the migration UI depends on go untested. Those are the target controller's GetTreeNodes, GetRequiredMetadataFields and EnsureMetadataFields. A broken route, a serialization change or a failing endpoint would ship unnoticed. The existing test should also check these endpoints through the running example site.

The test that checks the target tree for CMS builds MigrationServiceCms from the site and asserts the tree in memory. It checks the start page marking, the Media, Migrated from ImageVault and Shared blocks children, and the single nested child. Nothing goes through the module's Target controller under /EPiServer/Dorvatix.ImageVaultMigration/Target/. Route names, query binding of targetType and noFiltering, and the enum's JSON form can therefore break without a failing test. Other tests are gaining similar HTTP coverage for the browser and report endpoints, so this test should get it too.

I'll make the test async and reuse _site.Client. For GetTreeNodes with noFiltering=true, I'll parse the JSON and check that the second root element's treeNodeType equals TreeNodeType.StartPage.ToString(). That pins both the position and the serialization of the enum as a string. For GetRequiredMetadataFields, the response should deserialize into the same array that the static MigrationServiceCms.GetRequiredMetadataFields returns, so the expectation can't drift. EnsureMetadataFields only needs a success status. I'm adding to the existing test rather than writing a new one because the fixture and the expected tree are already set up there.